Several files in the SuperADMINISTRADOR web project carry using directives for namespaces they never reference. The extra imports clutter the headers, hide the file's real dependencies and may trigger ambiguity or build noise. Unused imports should go, with behaviour left unchanged.

This model file in SuperADMINISTRADOR.Web.Models imports VelleLio.Infraestructure.CrossCutting.Exceptions, VelleLio.Infraestructure.CrossCutting, SuperADMINISTRADOR.Repositorios and Spring.Expressions. It probably uses nothing from them. They look like leftovers that accumulated over time. The same clean-up applies across the other controllers and models, so I am handling this file as part of that sweep rather than in isolation. I could also collapse redundant fully qualified names, as in the sibling files where SuperADMINISTRADOR.Core.Mensajes becomes Mensajes. Here I only drop imports, because the remaining ones, such as Spring.Context, System.Data.SqlClient, System.Net.Mail and System.Web.Hosting, may still be in use.

The main risk is an extension method or type that only resolves through one of these namespaces. That would not show up as an obvious reference. Before settling on this I still need to check that no such type comes from CrossCutting or Repositorios. There is no behaviour to test. The check is that the project builds cleanly with no new errors and no new ambiguous-reference warnings.